Hand and arm evidence is tagged inconsistently. Some producers use singular hand/arm kinds and others use plural ones. For example, beat-dance arm targets come through as the plural arms kind. Downstream switches only recognise the singular forms, so plural-tagged evidence skips the pink "Hand / arm suggestion" styling and falls through to the generic default. The scene director adapter should treat hand and arm evidence the same whichever producer emits it, matching the rest of the pipeline.

In SceneDirectorEvidenceAdapter, the label switch and the colour switch both match MediaTargetEvidenceKind.Hand, Arm and Fingertips and map them to "Hand / arm suggestion" and "#FF72D2". The beat-dance adapter already maps the Arms region to MediaTargetEvidenceKind.Arms. Those plural values miss both arms here. In the colour switch they land on the default "#86E8C1", and in the label switch they probably land on whatever the fallback label is. The real cause is two spellings for one body region. So I will settle on the plural kinds, Hands and Arms, everywhere instead of adding the plural values alongside the singular ones in each switch. If both stay in use, every new switch has to remember both. The same duplication exists between Foot and Feet, so the dance target resolver can drop Foot as well. The singular members of the enum can probably be retired after that, but I still need to confirm nothing else references them.

The same rename has to reach every producer and consumer together. That includes the pose adapter that emits left and right hands, the beat-dance adapter's ClapHit branch, the dance resolver's text matching and its anchor and size tables, the target suggestion service, and the shared resolver's weighting and compatibility checks. Otherwise evidence produced under one name will be missed by a switch that matches the other. Fingertips stays in the hand/arm group in this adapter. A test should feed Hands, Arms and Fingertips through this adapter and check that each gets "Hand / arm suggestion" and "#FF72D2". Arms is the important case, because today it falls through to the default.